The test helper modules for the device screen, the management tool and the quick setup each carry their own copy of the same helpers. These cover clicking a control, reading a scalar or rows from the database, collecting and answering message boxes, filling in the login dialog, and locating the output folder. The copies can drift apart, and tests have to qualify calls with the module name. I want one shared set of these helpers that every test uses by its plain name, with the existing function tests behaving exactly as they do now.

Right now DeviceScreen, ManagementTool and QuickSetup are Friend modules, and each defines its own OutputFolder. DeviceScreen and ManagementTool also each define FromStartupPath, Click, Scalar, Rows, a nested MessageBoxes class and LogInWhenAsked, almost word for word. The only difference is the type passed to GetType inside OutputFolder. QuickSetup's Click is slightly richer: it takes an optional handler name that defaults to "OnClick", so the same helper can raise a double click. QuickSetup also declares a mono_runtime_set_main_args import that I want to drop. Keeping several copies of MessageBoxes matters most, because its timer polls Mono's MessageBoxForm through the private fields msgbox_text and msgbox_buttons. Any fix to that has to be made in every copy.

In FunctionTests the field reads "New DeviceScreen.MessageBoxes", and every click is written "DeviceScreen.Click(...)", as is "DeviceScreen.LogInWhenAsked". Scalar, Rows, SelectRows, Column, DoubleClick and PickInCell are already called without a qualifier. My guess is that Click and the nested class are qualified because more than one module in scope offers a member by that name, though I still need to confirm that. Once a single definition exists, these calls can drop the prefix. FunctionTests should then read like the other call sites: Click(f.btGlobalAPBSave), LogInWhenAsked("op", "pw"), and New MessageBoxes.

I will move these helpers into one shared module rather than making one of the three modules the owner and qualifying through it. The device screen tests should not have to reference QuickSetup, and the reverse holds too. I also prefer a neutral home to a base class, because FunctionTests already implements IDisposable and the helpers are all stateless functions, apart from MessageBoxes, which is a self-contained class. OutputFolder has to stop naming a specific module type in GetType. It should name the shared module, or any type in the test assembly, since all it needs is the assembly's CodeBase. NewDatabase in QuickSetup and the others still call OutputFolder() to find Schema.sql, so the shared version must give the same folder.

The shared Click should keep QuickSetup's optional handler parameter, defaulting to "OnClick". That keeps every existing one-argument call unchanged, and the double-click callers in QuickSetup's tests still work. The Hidden binding flags are private to each module, so the shared one needs its own. MessageBoxes must keep its defaults: Answer starts at DialogResult.Yes, questions are recognised by MessageBoxButtons.YesNo, and anything else gets OK. The global anti-passback and global arm/disarm tests rely on switching Answer to No and back to Yes, and on the exact sequence of collected texts.

Other things need to move with this. Every test class that wrote ManagementTool.Click, ManagementTool.MessageBoxes, QuickSetup.Click or the like needs the same unqualifying. Any remaining duplicate of a moved helper has to go, or the unqualified names could become ambiguous again. FromStartupPath should move unchanged, still splitting Application.StartupPath on "/" and prefixing that many "../". I also need to check that nothing else relies on the removed mono_runtime_set_main_args declaration before I drop it.

For verification, the existing function tests are the pin. The message sequences must match exactly, such as "Do you want to delete it?" twice followed by "The data has been deleted.". So must the row dumps, and Common.gLoginID must still be "op" after the logout question. A double click driven through Click with a handler name other than the default should still reach the control in the quick setup tests.